The platinum scale history code reaches the scale record fields (CV, uniformity, number of weights, standard deviation, weight) through the `DalnoMex` namespace. The history classes should instead resolve those members, and the table base class they build on, from where they now live alongside this code. The history module must then build, and a scale history record must keep filling the first female scale's values exactly as before.

When a history record arrives, the scale branch reads `scale_data` from the buffer. It then calls `m_objHistoryRecord.UpdateData` five times for `ScalesTypes.Sacel1Female1`, once each for CV, Uniformity, NumOfWeights, StandardDev and Weight, naming each field as `DalnoMex.ScaleStructMember`. `cHistoryTable` is being changed to inherit `cTable` directly instead of `DalnoMex.cTable`. So the history code is being decoupled from the `DalnoMex` qualification. `ScaleStructMember` is probably resolvable unqualified now, either from the same namespace or through an import, and I still need to confirm which. The fix is to drop the prefix on those five references. I am not adding an alias or a separate enum, which would only duplicate the member list and risk the values drifting apart.

Nothing else in this branch changes. `m_ListSngLastDailyGainValue(ScalesTypes.Sacel1Female1)` still takes `scale_data.Weight`, and `AdvancedOffsetsAndGrowthDay` and `GetRestScaleData` still follow. I should search the rest of the history classes for other `DalnoMex.ScaleStructMember` uses so the naming stays consistent. A test should check that after one scale record, the Sacel1Female1 entry holds the buffer's five values under the right members and that the last daily gain equals the weight.